The generated Lua binding wrappers wrap every registered method group in an explicit cast to LuaInterface.LuaCSFunction, or to the matching Func/Action type. This makes them noisy and hard to read or diff. Registration should read plainly while binding exactly the same functions.

Right now the SliderEvent wrapper's Register method passes _CreateUnityEngine_UI_Slider_SliderEvent and LuaInterface.ToLua.op_ToString to L.RegFunction, and each one is cast to LuaInterface.LuaCSFunction. The casts are redundant. The parameter type is probably already LuaCSFunction, so C# converts the method group implicitly. The sibling wrappers have the same clutter: the TabGroup wrapper with its methods and __eq, and the Slider.Direction enum wrapper with its RegVar getters, the null setters, and the TypeTraits/StackTraits hook assignments. I'll drop the casts everywhere, and the behaviour does not change.

The risk is overload ambiguity. If RegFunction or RegVar has an overload taking another delegate type, a bare method group or a bare null could bind differently or fail to compile. I still need to check the LuaState signatures, especially RegVar with a bare null setter. The Check and Push fields are typed delegates, so the plain assignment is fine there. A compile plus a Lua smoke test should confirm it: call New and tostring on SliderEvent, and read the Direction values.